The HomeMan script carries redundant idioms that clutter it. It casts the result of instantiating the background-music prefab to GameObject even though the generic Instantiate already returns that type, and it prepends an empty string when assigning localized strings to UI text. We want this tidied so it reads cleanly and matches the cleanup going on in the other manager scripts. Behaviour must stay exactly the same.

Right now HomeMan creates the background music in two places: once at startup when no "bgs(Clone)" object exists, and again when music is unmuted. Both calls do `Instantiate(bgmPrefab, ...) as GameObject`. Since bgmPrefab is probably typed as GameObject, the generic overload already returns GameObject, so the `as` cast does nothing. The language switch branches for lang 1, 2 and 3 assign `"" + strgsTr[i]` and the matching English and Chinese versions to txts[i].text. If those arrays hold strings, the concatenation only returns the same string.

I'm removing the cast and the empty-string prefix rather than adding anything. This matches what I'm doing in HomeManHN (dropping ToString()) and in MainMan. There is one edge case. `"" + null` gives an empty string, while assigning null straight to Text.text may act a little differently, so I still need to check that the strgs arrays have no null entries. I also need to confirm bgmPrefab's declared type so the generic Instantiate still infers GameObject. A quick check is to switch between all three languages and make sure every label shows the same text as before, then mute and unmute to confirm a single music instance appears.